When project task dependencies are split into connected groups, a group can pick up dependency links that point to a task already placed in an earlier group. Each group should contain only the dependencies whose tasks are actually members of that group.

AddDependentsRecursive marks a vertex with PerformedSecondPass and walks its Dependents. After recursing into each dependent, it adds that entry's ProjectTaskDependency set to the current group unconditionally. A dependent that an earlier group already visited returns immediately from the recursion, but its dependencies are still attached to the group being built now. The vertex collection in dependents.Item1 is the natural way to tell group membership, so I add each vertex to Item1 as soon as it is marked. That way the collection holds the current group's vertices during the walk. It probably needs a look whether the caller also adds the starting vertex, because a duplicate would matter if Item1 is a list rather than a set.

Membership has to be decided before recursing. The recursion sets PerformedSecondPass, so checking afterwards could not tell "new to this group" from "visited earlier". A dependent is in the group if it is not yet visited or is already in Item1. Otherwise I still make the recursive call, which returns right away, and skip adding its dependencies. A test should build two groups that share a dependent reached second from another chain, and assert that neither group holds a dependency to a foreign task.